In story mode, Continue on the end screen always moves to the next opponent, even after the player loses. Beating the last story opponent leaves no record either. Continue should advance only after player 1 wins. Winning the final fight should save that character's completion, so story mode's character select can mark the characters already beaten through.

Right now the test host's "continue" command increments storyModeSection and calls StartGameStoryMode whenever the game is in story mode and endingStoryMode is false. FlowControl never learns who won, so a loss advances just as a win does, and nothing is ever written when the last fight is won. I'll have FlowControl subscribe to UFE's OnGameEnds in SceneLoaded when a UFE is present, and keep the ReturnMenu path for other scenes. The handler records whether player 1 won. If that win comes in story mode with endingStoryMode set, it saves a storyModeCompleted PlayerPrefs key per selectedCharP1. The Continue logic moves into a FlowControl method, so the test command just calls it and doesn't keep its own copy of the rule. StartGameStoryMode resets the won flag so a stale win can't carry over.

The test should pin down several things. A p1 win followed by Continue brings up Svet. A p2 win followed by Continue leaves storyModeSection at 1. Forcing section 7 and winning sets the mark on the first stats panel after restarting. Moving right to another character hides it.